Tidy the boss spawn logic. SpawnBoss copies the wait delay into a local that adds nothing, and GetBossSpawnCondition stores its comparison in a temporary before returning it. Both should read directly without changing behaviour, so the code stays easier to follow.

In SpawnBoss, a local const spawnTime is set to BOSS_SPAWN_WAIT_DELAY and used only once, in the WaitForSeconds inside the loop. That loop polls while IsGameFieldOccupied is true or the middle lane, (trackConfig.numberOfLanes + 1) / 2, is not free. The alias gives no new meaning and makes the reader look it up, so I will pass BOSS_SPAWN_WAIT_DELAY straight to WaitForSeconds. The comment above the loop says "once a second". I will leave it as it is and not assume what the constant's value is. In the condition class, GetBossSpawnCondition puts TotalScore > GetBossSpawnScore(iterator) into a variable named value and then returns it. I will return the expression directly and keep the strict greater-than.

Neither edit should change behaviour, so no new tests are needed. Any existing tests for the boss spawn should still pass: the boss should not appear while agents remain or the middle lane is blocked, and it should be due only once the score is strictly above the threshold, not equal to it.